Cloud sync breaks on logins or passwords that contain characters such as "&". The query strings are not escaped per value, so these characters corrupt the request. A rejected login also gives the player no clear message, and the sync state is left as if the player were still logged in. At startup, if one save part fails to download, the stored save number is still updated. The missing part is then never fetched again. I want these three cases fixed and covered by the menu tests, so that sync keeps working for ordinary logins and after a brief network failure.

Today the sync URLs in Cont and Loading are built by formatting the login, password and save strings into a query. The whole URL is then passed through Uri.EscapeUriString, which leaves reserved characters like "&" alone. A login such as "anna&co" becomes two query parameters, and the server sees a different login. The fix on the game side is to escape each value with Uri.EscapeDataString and leave the URL itself as written. The existing sync test only uses "anna", so it would never catch this. I am changing every login typed in TheSaveIsSyncedThroughTheServer to "anna&co", including the "Logged in as anna&co." assertions, so the real SyncServer has to round-trip the ampersand.

The wrong-login branch needs tightening too. When the server answers "logerror", the code only sets a local error flag. I am making it clear syncLog and show the error text from GetText(275). In the test, after the bad password I assert "Wrong login or password." is on screen. That text is probably entry 275, which still needs a look. I also assert Cont.use.CheckSync() returns false. I expect CheckSync to report whether the game is still treated as logged in, and that is worth confirming before relying on it.

The startup path in Loading fetches getNum.php, stores the returned number in syncLog[2], and then downloads get1..getN. A failed download is simply skipped, but the new number is still written back to the "sync" pref. The next start probably compares numbers, finds them equal and skips the download, so the missing part is never recovered. Resetting syncLog[2] to empty when any part fails should force a fresh download next time. I prefer this to retrying inside the loop, because it keeps startup short when the network is actually down.

To test this I need a server I control rather than SyncServer. I am adding ASaveThatFailedToDownloadIsFetchedAtTheNextStart. It starts a new game, quits to write the prefs, seeds "sync" with "anna;pw;1;" (four fields, so the Length > 3 check passes) and records the current "pl", "date" and "assembly-info" values. It then runs an HttpListener on a free port. getNum.php answers "2" and getK.php serves saves[K-1]. get2.php fails with status 500 on its first request, and any empty answer also returns 500. After Start(prefs) and one Restart, get2 must have been requested exactly twice: once failing and once on the retry at the next start. If the number were not reset, the second start would not ask again and the count would stay at 1.

Both tests need a free loopback port, so I am moving the TcpListener bind-and-release code into a static Port() helper. The inline code in the first test then becomes a call to it. There is a small race between releasing the port and binding it again, but that already exists today and is fine in tests. Each test clears SYNC_SERVER in a finally block so a failure cannot leak the override into other tests.

Edge cases to keep in mind: the listener thread is a background thread that loops forever, so it must not keep the test process alive. Requests other than getNum and the get files, such as set.php, get an empty body and a 500, so any sync attempt against this fake server simply fails. The index arithmetic on name[3] assumes single-digit part numbers, which holds for three saves.